The game's code reaches the core game manager through the old `CALRIRO` namespace, sometimes via a `using` directive and sometimes with the full name. We want every file to reach it through the `MF` namespace instead. The project should build and behave as it does now, with one consistent way to reach the core.

The tutorial task that completes when a job role is assigned imports `CALRIRO` and then calls `Core.GM` directly. It uses `Core.GM` to subscribe to `CBColonistAssignedJobRole`, to check `GameMgr.Mode` against `GameMode.GameWorld`, and to unsubscribe in `Destroy`. Other files write `CALRIRO.Core.GM` in full. Since the core is moving to `MF`, these references have to change with it. Otherwise the build breaks, or the two namespaces end up sitting side by side.

I'm dropping the `using CALRIRO` directive and writing `MF.Core.GM` in full rather than adding `using MF`. That matches how the other files are being rewritten. The behaviour stays the same: the same event is subscribed and unsubscribed, and the same mode check is made. The guard in `Destroy` still tests `GameManager.Instance.ColonistMgr` and does not go through the core path. I'm leaving it as it is.

Every file that uses `Core.GM` needs the same treatment, so I still need to search the whole project for any `CALRIRO` left behind. A clean compile is the main check. After that, a quick tutorial run should confirm that assigning a job role in the game world still completes the task.